The data-access layer uses inconsistent names for network-type enum members. The same value appears as RS232, Rs232, TCP, Ip, ipv4 or UDP depending on the file. Across the server, these references should use one consistent set of names, such as Serial and TCPIP, so the code builds against the unified enums and reads the same way everywhere.

In this file, the reader maps the stored wType code to a network type. Codes 0 and 1 become eNetworkType.RS232, disabled and enabled respectively. Code 2 becomes eNetworkType.TCP. A second switch on net.wType then fills either iComPort from IdNet, narrowed to a byte, or the TCP port and IP octets. Other files refer to these same values as Rs232, Ip, ipv4 and UDP. The eHLX enums show the same naming drift. Callers are moving to Serial and TCPIP, so this file has to use those names too, in both switches. Otherwise the two switches would disagree, or the file would not compile.

This is purely a rename. The numeric codes, the enabled flags and the byte narrowing of IdNet, which wraps above 255, all stay as they are. I am keeping the mapping explicit rather than casting wType straight to the enum, because codes 0 and 1 differ only in bEnabled. A test should check that codes 0 and 1 produce Serial with bEnabled false and true, and that code 2 produces TCPIP with the IP fields filled. It is probably also worth checking that the underlying enum values did not change, so stored rows still round-trip.